Several test classes define their own copies of the same helpers: one reads a panel's search tabs, and one starts a panel joined to the fake IRC server and waits for the Search button to enable. Nearly every panel setup also repeats "searchhistorynumber=10". This duplication should be folded into shared test support so the suites stay consistent and easy to change.

Right now SearchTests, DownloadTests and SonglistTests each declare a private Tabs that returns GetPrivate(P, "Search_Array"). Each also declares a StartJoined that starts a panel on the server's port, calls Server.Register, and pumps until Button_Search.Enabled. The bodies differ only in how "search_method=Normal" is spelled and in DownloadTests reaching StartPanel through its Start helper. CSETests and the history test also pass "searchhistorynumber=10" by hand. I plan to drop all these local copies and rely on one shared Tabs and one StartJoined in the common test base, probably where StartPanel and GetPrivate already live. For that to work, StartPanel needs to supply searchhistorynumber=10 by default, so callers stop repeating it.

I still need to add those shared members and that default, and check that no suite needed a different history count. HistoryKeepsTheChosenNumberOfEntriesAndClearEmptiesIt is the key case. It now passes only "searchhistory=e,d,c,b,a", and it still has to show all five entries before SelectedIndex = 3 trims them to e, d, c. If the default is missing, that test should fail.